The Calibration tests select navigation pages by the label text the tree shows, such as "Analog output trim". That breaks when labels are translated or reworded. Several test classes also carry their own copies of the tree-clicking logic. Tests should select pages by resource key, through one shared helper.

Right now `Dtm.ClickNode` looks through the children and grandchildren of the tree's first root node and picks the first one whose `Text` matches the given label. This test uses it to open "Analog output trim" and later "Temperature cal". `CalibrationAutoTempTests`, the sensor-setup tests and `ParameterizeTests` each have a private `Show` that does `tree.Nodes.Find(key, true)[0]` instead, so there are two ways of doing the same thing. Displayed text depends on language and wording. The node key is stable, and `Find` with the search-all-children flag does not care how deep the node sits.

I will replace `ClickNode` with a single `Dtm.Show(view, key)` built on the key lookup. I will also move the duplicated `Shown` and `Button` helpers into `Dtm`, and put the missing-item assert from `Choose` into the shared `Choose` as well. In this test, the page for "Analog output trim" is `DTM_ANALOG_OP_RTIM` and the one for "Temperature cal" is `DTM_TEMP_CAL`. The existing assertions should still hold: `currentOutput1` is visible, and after leaving the trim page `fixedOutputValue` is reset to 0.0. A wrong key would now throw from the `[0]` index, so the test fails loudly, just as a wrong label made `First` throw before.